Several clock and date types in the session code each carry their own copy of the same BCD-to-date-and-time check. The copies can drift apart, and a fix to one is easily missed in the others. The Twin3 RTC type also exposes public accessors and a decoded clock time that are probably not needed. Its serialized content must stay exactly as it is today. Validation should behave the same everywhere.

Today the Twin3 RTC type has private DataMember fields for the control, status and trickle-charge blocks. It wraps them in three read-only properties. It also has IsValid and DateTime, both built on a private TryGetDateTime. That method masks the month with 0x1F, the hour with 0x3F and the second with 0x7F before BCD decoding. It rejects a negative year, a month outside 1 to 12, a day beyond DaysInMonth for 2000 plus the year, an hour over 23, or a minute or second over 59. On any failure it returns DateTimeOffset.MinValue. TriPlus3, BcdDate and BcdDateTime carry near-identical copies of this logic.

My plan is to move that check into Bcd once, as an internal TryToDateTime, and have the other types call it. For Twin3 I am not delegating. I am dropping the accessors and the date logic completely, since I believe nothing reads them. Before removing them I still need to search for callers of Twin3's Control, Status, TrickleCharge, IsValid and DateTime. The private DataMember fields stay unchanged, so serialized names and layout should not move. With the date code gone, the file probably no longer needs using System, and I will confirm that it still compiles without it.

Tests should pin down the shared helper. A leap day in 2000 plus the year should pass, and an invalid date such as 31 February should fail. A non-BCD nibble, hour 24 and minute 60 should all return false with MinValue. Masked flag bits in the month, hour and second bytes must not affect TriPlus3's result. BcdDate's midnight value should also be covered. A serialization round-trip for Twin3 should confirm its output is unchanged.